The window-sizing code that computes frame and menu offsets casts `mainWindow.mainGrid` and `mainWindow.InSession.toolbarWindowed` to `FrameworkElement` before reading `ActualWidth` and `ActualHeight`. Those casts are redundant and make the size math harder to read and review. The arithmetic and the fallback to system frame thickness must behave exactly as they do now. Similar redundant casts elsewhere in the codebase should be tidied up the same way.

The method compares the grid's `ActualWidth` and `ActualHeight` against zero. When both are positive, it derives `widthOffset` and `heightOffset` from the window size minus the grid size. Otherwise it falls back to `SystemParameters.WindowNonClientFrameThickness`. It then adds the windowed toolbar's `ActualHeight` and scales by `DpiScaleX`/`DpiScaleY`. Every access to the grid or the toolbar goes through a `(FrameworkElement)` cast. These are named XAML elements, which are probably already typed as a `FrameworkElement` subclass, so `ActualWidth` and `ActualHeight` resolve to the same members either way. I'll confirm the field types compile without the cast.

I'm dropping the casts and not introducing local variables. The expressions stay short, and this keeps behaviour identical: the same `> 0` checks, the same fallback branch, and the same scaling order. The same sweep covers other places with no-op casts: `(bool)`, `(long)` and `(int)` on properties in the model `Clone` methods, `(StandardUnit)` on a parameter that already has that type in the metric emitter, and a temporary variable in `StartStreamingRequest.Clone` that can be returned directly. No test should change. Existing sizing and clone tests should still pass, since nothing observable moves.